The session setup for the game tests drives login and entry into the main screen with fixed waits: a few seconds after each click, and a few more after launching. On a slow moment the next click hits a screen that is not there yet. When things run fast, the test still sits through the whole pause. That makes the tests flaky and slow, and the new shop tests will lean on this setup. The session should move on as soon as each expected screen element appears, with a generous upper limit.

Right now the constructor runs click sequences with hard-coded pauses: "wait 3" after VisitorButton, "wait 2" after SetNameButton, "wait 5" after quick login, and "wait 6" after StartGameBtn. Launch restarts the player with FrameMilliseconds at 0 and then waits 4. Each pause is a guess at how long a screen takes to come up. Every Run already ends with Player.Execute("show") and returns what is on screen. So I can poll that output for a known name instead of guessing.

I plan to add an Await(text) helper. It runs "wait 0.5" repeatedly until the shown text contains the target, at most 40 times, which is about 20 seconds of game time. It returns the last screen. If the text never appears, it returns without throwing, and the next click or assertion shows the failure. Each fixed wait then becomes an Await on the element the next step needs: SetNameButton, "Girl(Clone) [Girl]", StartGameBtn, "PlayerInfo [PlayerInfo]", and LoginGroup after launch. A few short waits stay on purpose. There is "wait 1" before clicking the girl and "wait 2" once PlayerInfo shows, probably because the element exists before it reacts or finishes loading. I also set FrameMilliseconds to 4, presumably so frames have real time between them and "wait 0.5" means a stable amount of work. That still needs checking against how the player counts time. Rewriting Run to build up output before returning is only cosmetic.

The shop tests are the check here. They build a session with day 5 and then click ShopButton straight away, so the setup must reliably leave the main screen up with PlayerInfo showing.